The overload that converts decimal minimum, maximum and increment values using a precision throws an OverflowException when a scaled value is above what a uint can hold, for example a minimum past about 42949.67 at precision 100000. Callers expect this method to report failure through its false return. Out-of-range input should make it return false instead of crashing the caller.

Right now the method multiplies each of newMinimumValue, newMaximumValue and newIncrement by newPrecision and passes the product to Convert.ToUInt32, but only when the value is greater than zero. Zero and negative values leave the converted field at 0. Convert.ToUInt32 rounds half to even and throws above uint.MaxValue. The existing comment says the exception escapes, because the only try/catch is in the overload this method calls. So an oversized minimum, maximum or increment surfaces as an OverflowException rather than the false the caller checks for.

I'll put all three conversions in one try block and catch only OverflowException, returning false. A single block covers all three values, and returning before the delegated call means no range is built from half-converted values. I won't catch broader exceptions, so nothing unrelated gets masked. The rounding and the treatment of non-positive values stay as they are. I'll also update the comment to say the overflow is now caught. Tests should check that a minimum, a maximum or an increment each large enough to overflow at precision 100000 returns false without throwing, that valid inputs behave as before (0.005 becomes 500), and that -0.5 still becomes 0.